The method that loads a tree folder's items into the grid is named as if it handled a double-click. In fact it runs when a tree node is selected and after a filter is reset. That name misleads anyone reading the form or its tests. Give it a name that says what it does, and keep the behaviour the same.

Today treeView1.AfterSelect stores the event args in m_Treebases and starts NodeDualclick on a worker task. The filter path calls the same method when m_ResetFilter is set. Neither caller is a double-click. The only double-click handler here is dataGridView1.CellDoubleClick, which goes to Celldualclick, so the name suggests the wrong event. The method populates the grid and count label for the selected folder, so I'm renaming it ShowFolderItems. Its comment already says it works from a worker thread by going through Invoke, and that contract stays. I'm not adding a separate method or a wrapper, because a wrapper would keep the misleading name alive.

It is a pure rename. Both call sites in this form change, along with the declaration in the partial class and every test that calls f.NodeDualclick directly. I'll grep for any other reference, such as reflection by string name. The existing tests that set m_Treebases and check the count label and grid rows, for example "1 to 100 items of 250", should pass unchanged under the new name.